The SAP table wrapper is hard to read and maintain. Almost every method uses meaningless local names such as num, num2, num3, array, array2, text2, flag, flag2 and hashSet. The private helper that re-fetches the table control has an abbreviated, misspelled-looking name. Some comments even refer to variables by these names, such as "num6 is row j's offset". The session and window lookup elsewhere has flags whose names suggest the opposite of what they mean. I want every name to say what it holds, with no change in behaviour, so the scrolling, export and selection logic can be reviewed safely.

The table class does a lot of fiddly index work. It converts absolute row numbers into offsets within the visible window, scrolls the vertical and horizontal scrollbars by half a page and clamps them, pages through the table to build a DataTable, and parses range strings like "3-7,10" into sorted row numbers. All of this uses names like num, num2, num5 and num6, so following any method means tracking numbered variables. In the export loop, num3 is the page size, num4 counts consecutive blank rows, num5 is the number of rows on the current page, and num6 is the offset of row j. Even the explanatory comments depend on those names.

I am renaming locals to match their roles, and nothing more. Examples are columnCount, rowCount, pageSize, blankRows, offset and pageRows in the export; cells, isBlank, isRepeat and lastRow for the per-row state; and position and step in the four scroll methods. Range parsing uses pieces, trimmed, bounds, first, second, from and to. Duplicate removal uses keys, duplicates, keyBuilder and cellValue. The comments that mention num6 have to say offset now, or they stop making sense.

I am deliberately not restructuring anything. The code invites merging the four near-identical scroll methods, or pulling the export's blank-row and repeat-row checks into helpers. But those are behavioural surfaces that touch the live GUI, with scrolls, sleeps and re-fetches, and mixing a refactor of control flow into a rename would make review much harder. The only simplifications I allow are ones that are clearly equivalent. The split uses a plain char array literal instead of the expanded new char[1] form. The OrderBy lambda drops its explicit int. A redundant alias of the columns array in duplicate removal goes away. The cell text getter and setter, and the control re-fetch helper, cast and return directly instead of through throwaway variables.

The control re-fetch helper becomes ResetTableControl. It is private, so its callers should all be in this class: SelectRows and the export loop. I still need to check that nothing reaches it by name through reflection. Its body stays an as-cast of Window.FindById, so a non-table result still yields null as before.

In the other file, the session/window search uses sesFound and wndFound. They start true and are cleared when an explicit index parses, so they really mean "search every session/window". Renaming them to anySession and anyWindow makes the break conditions read correctly. The found GuiComponent becomes component, and the corrected id becomes correctedId. The loop bounds and break order stay untouched.

Since behaviour must not change, tests should pin outputs rather than names. Range parsing should keep returning the same sorted, de-duplicated arrays for inputs with spaces, reversed bounds like "7-3", empty pieces and non-numeric pieces. Duplicate removal should still treat null and DBNull alike and keep the first occurrence. The scroll helpers should still clamp to Minimum and Maximum and step by at least 1 when PageSize/2 is zero. The export should still stop after two consecutive blank rows and skip a row equal to the one just appended. A build plus a run of the existing table-related checks against a sample transaction would confirm nothing shifted.